When one provider serves two samplers, run-time and run-end reporting gets mixed up between them. A sampler that sits idle and never ran should report nothing. The sampler that is running should report its elapsed time while running and again when its own run ends. Each sampler's dashboard needs its own correct run timing, unaffected by what the other sampler is doing.

The TELBEZOPlugInProvider receives status updates per device number through SetDeviceStatus and forwards run time to the matching TELBEZODashboardPlugin through PluginRuntimeChangedEvent. It probably keeps whether a run is in progress, and possibly the last run time, in state shared across the whole provider rather than per device. If so, an idle status from sampler 2 arriving while sampler 1 runs could be read as the end of "the" run. That would raise an event on sampler 2, or clear the state so sampler 1's real end is lost. I still need to confirm exactly where that state lives. The fix I want is to track it per device number, next to the plugin it belongs to, so each device's transition from running to idle is judged on its own history.

The test has to pin down the interleaving. I register a second plugin under device number 2 in the provider's _plugins dictionary next to the default one, and subscribe to both plugins' runtime events. Then I send a running status with RunTime 42 to device 1, an idle status with RunTime 0 to device 2, and an idle status with RunTime 60 to device 1. Only two reports may appear, both from device 1, with 42 and then 60. Device 2 going idle without ever running must report nothing.